The duplicate-date checks for an employee's calendars, wage groups and fixed overtime codes are hard to read. Each one keeps a local called `dictionary`. In two of them the loop variable is called `triple`, even though it holds a date taken from each entry's `Third` value, which is the opposite of what the name suggests. Anyone reading or reviewing these checks has to stop and work out what the names mean. The names should describe what the values are, so the three checks read the same way. Behaviour must not change in any way.

There are three methods that each set `duplicates` when a date repeats. The calendar check projects `_ansattKalenderList` to `triple.Third`, the wage group check projects `_ansattLonnsgruppeList` to `triple.Third`, and the overtime check projects `_ansattFastOvertidsKodeList` to `OvertidsKodeFraDato`. Each counts into a `Dictionary<DateTime, int>`. In the first two, the loop variable is named `triple` even though it is already the projected `DateTime`. The same name also appears as the lambda parameter on the same line, where it really is a triple. That clash is the main source of confusion. The generic name `dictionary` says nothing about what the map holds.

I am renaming the map to `countPerDate` and the loop variable to `date` in all three methods. The overtime loop already uses `date`, so that choice matches it. I am keeping the lambda parameter `triple`, because there it does refer to the list element. I am not simplifying the loop to a `HashSet` or `GroupBy` here. The calendar check's comment says the counts are not read afterwards, so that refactor is tempting, but it is a separate behavioural-equivalence argument and this change should stay a pure rename. The audit helper `GetAuditData` gets the same kind of treatment, with `dictionary` becoming `auditData`, so the naming stays consistent across the codebase.

Because these are local renames inside method bodies, nothing outside them can depend on the names. The compiler will catch any usage I miss. No signatures, return values or the `duplicates` logic change. Existing tests for these duplicate checks should still pass unchanged. If there is no coverage, a test should pin down that two entries sharing a date give true and distinct dates give false, for each of the three lists.